On the price-change screen's exclusion tab, excluding the listed prices can fail at the database, for example when another station has already removed one of them. When that happens, the screen gives no clear notice, the wait form can stay open, and the refused deletions seem to remain pending in the screen's data context, so a later save tries them again. When an exclusion is refused, the screen should say so, close the wait form and restore the cursor. It should keep nothing pending and leave the grid listing only the prices that still exist, so that a second exclusion works.

The exclusion handler walks listaPrecosExcluir and calls modelo.DeleteObject on each price. It then makes one modelo.SaveChanges call for the whole batch. On success it binds a new empty list so the grid drops the deleted entities. Nothing catches a failure of that SaveChanges. The wait form, the busy cursor and the Deleted entries are all left as they were, and the exception goes up from the click. The modelo context is shared by the whole screen, so those Deleted entries survive and are sent again by whatever the screen saves next.

I plan to wrap the SaveChanges in a try/catch. In the catch, the screen puts the context and the grid back in line with the database before it reports the error. A new context would drop any other pending work on the screen. AcceptAllChanges would be wrong in the other direction, because it would treat prices that are still in the database as gone. What I want is modelo.Refresh with RefreshMode.StoreWins over listaPrecosExcluir. A price that still exists gets its stored values back and is no longer marked Deleted. A price that no longer exists should, as I understand the Entity Framework behaviour, come out of the context as Detached.

After the refresh, I remove the Detached entries from listaPrecosExcluir and call bsPrecosExcluir.ResetBindings(false), so the grid lists only what is left. Then I restore Cursor.Current, call SplashScreenManager.CloseForm(false) and show a message that starts "Ocorreu um erro ao excluir os Preços" and includes the exception's message. The handler then returns before the code that empties the list and reports success.

The main edge case is a batch where only some prices are refused. The database refuses the whole SaveChanges, so prices that are still there must stay listed and must be deletable on a retry. A price that disappeared must not come back into the grid. Whether the Detached check catches every removed row under this provider still needs a check, and the test is how I check it.

The test adds a product with two prices for the branch, 10 and 12. Through a direct SQLite command it ties the price of 12 to a stock adjustment by setting ProdutoPreco_estoqueAjustes_id, so the exclusion path also covers a price carrying that association. It opens the screen, selects tpConsulta in tcPreco and clicks simpleButton4 to search, expecting no messages and two listed prices. Then a separate context deletes the price of 10, which stands in for the other station. Next it clicks simpleButton5, answering the confirmation that mentions "Todos os Preços exibidos".

The test then asserts the following. The error message appears and no "excluídos com sucesso" message does. The splash form is not visible. The private modelo field, read by reflection, has no Deleted state entries. The database still holds only the price of 12, and listaPrecosExcluir holds just 12. A second click must report "Preços excluídos com sucesso" and leave ProdutoPreco empty, which proves the state left behind after the failure is usable. The test closes the form at the end.